The transponder and ADS-B settings forms each push transceiver changes through their own local helper, and the helpers have different names (SetTransceiverState in one form, TryUploadTransceiverSettings in the other). These include ident, squawk code, N-number and transponder code changes. Every UI path that changes the transceiver should go through one shared controller route, so that sends behave the same from every form and there is one place to maintain.

Right now AdsbSettingsForm calls a form-local SetTransceiverState for the ident button, the squawk value change and the squawk code picker. AdsbTransponderForm does the same kind of thing through TryUploadTransceiverSettings for the transmit toggle, N-number and transponder code. Every call site passes either a Copy() of SkyGuardTWXController.CurrentTransceiverState or the current state itself (for ident), a bool, and 10. The boolean result decides whether the error box appears. Because each form has its own wrapper, the send path can drift between forms. I want both forms to call SkyGuardTWXController.UpdateTransceiver directly, keeping the same state, bool and 10. I'll add a fourth argument, true, which probably tells the controller it is being called from the UI. What that flag controls inside the controller still needs a check.

The copy-versus-current distinction at each call site stays as it is. Ident still passes the live state, and the squawk, N-number and code edits still change a copy so a failed send leaves the current state alone. The error boxes and the UpdateTransceiverSettingValues refreshes also stay where they are. Once no caller uses the local helpers, they should probably be removed, along with any other callers I find. A test should pin three things. A failed send leaves CurrentTransceiverState unchanged and shows the error. Ident passes 10 and true for its first bool. A successful squawk change refreshes the form.